The report rendering code has comments that start with internal issue-tracker keys, such as DTPWRLT-164 and DTPWRLT-233. Those keys mean nothing to anyone who lacks access to that tracker. The comments should still explain the logic, but without the ticket references.

In this file two comments lead with tracker keys. The first sits in the row loop and says totals identical to the forwarded totals are not shown again. The second sits where an empty or whitespace value from Convert.ToString is replaced with "-" for the time column. In the related file, the same treatment applies to the LOGBP-336 and LOGBP-767 comments about total widths and the distance summary and cell. I want to keep each comment's explanation and drop only the key. The one wording change: the DTPWRLT-233 comment currently reads "in TimeColumn string should be "-"", which hides the fact that only an empty or whitespace string becomes "-". I'll reword it to say that.

No executable code changes, so behaviour stays the same and there's nothing new to test. I'll rebuild to confirm nothing else moved, and probably search the project for leftover ticket prefixes.